The Exchange import window misbehaves in several ways. Pausing with Hide, or losing and regaining the network, can throw a thread-state error. Cancel does nothing while the import is paused or waiting. The progress bar can overrun and fail a record. A tasks folder also has its other content imported. Drafts does not land in the mailbox's Drafts folder, and default calendar items go to the signed-in user's calendar instead of the target mailbox. The form also keeps listening for network changes after it closes. Pause, resume, cancel and folder routing should all work reliably.

The network-availability handler calls `workerThread.Resume()` whenever the network comes back, even if the worker was never suspended. It calls `Suspend()` when the network drops, even if the thread has already finished. `Resume` on a thread that is not suspended throws `ThreadStateException`, and so does `Suspend` on a dead thread. I will guard both calls. Resume runs only when the thread state has `Suspended` or `SuspendRequested` set. Suspend runs only when the thread exists and `IsAlive`. Checking the flags with a bitmask matters, because `ThreadState` is a combination of flags, and a comparison for equality misses states such as a thread that is both suspended and waiting.

That same equality test is why Cancel is broken. `btnstop_Click` acts only when `ThreadState == Running`. A paused worker is Suspended, and a worker blocked in `Invoke` is WaitSleepJoin, so Cancel is ignored in exactly the cases where a user is most likely to press it. I will make Cancel act whenever the thread is alive. If the worker is suspended, I resume it first, because Abort cannot stop a suspended thread. After that, the abort and the `DialogResult.Abort` close carry on as before.

At the start of each record the worker resets the progress bar and sets `btnhide.Text`. The caption it sets now is probably not the running caption, so the Hide button likely cannot tell a running import from a paused one. I still need to read the Hide handler to confirm how it uses the text. I will switch the caption to the running one. Each `prb.Value += 1` can also go past `Maximum`, for example when more items are examined than the bar was sized for. That throws inside the `Invoke`, and the record's catch block treats it as a failure. I will cap each increment at `Maximum` rather than resizing the bar, because the bar is only a rough indicator.

Folder routing has three faults. After `MigrateFirstTimeTasks` the branch falls through to the rest of the method, so a tasks folder also has its other content imported. A `return` fixes that. When mapping child folders, the `FolderExists`/`CreateFolder` step overwrites `todofolder` even when an earlier branch has already mapped it, such as a folder named as the drafts folder pointing at the mailbox's Drafts. I will let that step run only when `todofolder.Uri` is still null. Finally, calendar-to-default items go to `GetExchangeClient().MailboxInfo.CalendarUri`, which is the client's own mailbox and not the target `em`. They should use `em.CalendarUri`, and the comment needs to say so.

`Dispose` never unsubscribes from `NetworkChange.NetworkAvailabilityChanged`. A closed form therefore stays reachable from a static event, and its handler can still run and touch a dead thread or call `Invoke` on a disposed form. I will remove the handler in `Dispose`. The caller in the main form also needs to dispose the import form once it has shown the result, or the unsubscribe never happens.

The import test should cover a PST that holds Inbox, Projects with a subfolder, a Calendar, and a folder named as the drafts folder with a tasks-named child. That drafts folder should end up in the mailbox's Drafts. While the import runs, the test should wait until the worker has set the running caption, then click Hide and confirm the worker is suspended. A second click should resume it, and no `ThreadStateException` should occur. The welcome dialog should be answered only after the import form has appeared, so the pause and resume happen while the worker is really running.